Network information fails when an adapter has no connection name. For such an adapter, WMI reports NetConnectionID as null, and reading it throws instead of returning data. Each adapter without a name should report "No information available" as its adapter type, so the rest of the list still loads.

GetConnectionType queries adapters by Index and loops over the matching rows. For each row it calls ToString() on moNetworkAdapter["NetConnectionID"] and assigns the result. When WMI returns a matching row whose NetConnectionID is null, that call throws a NullReferenceException. The whole network information call then fails, rather than only that adapter's field falling back. The method already starts result at "No information available" and only overwrites it from the rows it finds. The simplest fix is to skip the assignment when the property is null, so the default stays in place. Other options, such as catching the exception or using a null-conditional with a fallback, would hide other failures or duplicate the default text. I'll also update the doc comment so it mentions the null case.

One edge case remains. If several rows match, the last non-null value wins, so a trailing null leaves an earlier real name in place. The test should feed two adapters through the WMI fixture and check both IP addresses. The first adapter should keep "Ethernet 2" and its domain. The second, which has no connection name, should report "No information available" as its AdaptorType. The fixture data probably needs a second adapter row with a null NetConnectionID.